Today one pcloud lives for the whole run and is carried from scene to scene. State from one scene leaks into the next: companies stay fetched, a changed URL sticks, and the team list depends on some earlier screen having loaded the owner's people. Each scene should start with a fresh pcloud of its own that points at the backend URL given at start-up. The team list scene should load the signed-in owner's people by itself. Scenes should behave the same however they were reached.

Right now Init builds a "cloud" GameObject with a pcloud, sets its url, marks it DontDestroyOnLoad, and exposes it as the static Scenes.cloud. Every scene and every test shares that one object. So anything it caches, such as p_companies, outlives the scene that filled it, and the tests have to clear it or restore its url by hand. In a real Unity project each scene holds its own objects. I'd rather copy that than keep patching the shared one. So Init will only keep the url in a private static, and Build will add a pcloud named "cloud" at the start of every scene and set its url, before the switch. The public static field goes away, which means anything that read Scenes.cloud still needs a look. The scene components probably find the cloud by name or through a field, like teamlist's cloud.

The team list used to rely on the editor that holds it to load the people, and that editor isn't here. So case 5 will call getusers(login.loginowner) itself. It subscribes a handler that unsubscribes itself and then calls parseusers, so the handler fires once and any later OnSuccess replies are left alone. The tests change with this. The editor test signs in and waits until the teamlist's own cloud knows the first id. The report test stops clearing companies. The failed-request test sets the url on the fresh scene's cloud, so there's nothing to restore afterwards.